When the Pribebex import fails partway, after its run record has already been saved, that record still carries the new date. The next run then starts after that date, and the range that never made it in is silently skipped. A failed data import should leave the next run fetching the same range again, while the run record itself is still kept for traceability.

Today the method adds a run row with `Error` set to 0 and commits it through `Update()` in its own transaction before any data is written. That is deliberate, so the row survives later failures. Then it bulk-inserts `ECERTEXP` into `PribebexImportDaten`, bulk-inserts `DEL_ECERTEXP` into `PribebexImportDatenDeleted`, and runs `eCert_PribebexImport@Import`. If any of those three steps throws, the saved row keeps the new `Date`. The existing comment says the next run starts after this now, so the failed range is lost. I don't want to stop saving the row first. It records that a run happened, and wrapping everything in one transaction would change that contract. Instead I wrap only the three data steps and, on failure, set `row["Date"]` back to `lastImport`, call `Update()` again, and rethrow so callers still see the original exception.

One edge case is that the second `Update()` can itself throw and hide the original error. That probably needs a look, but I'll accept it for now. Whether `Error` should also be set on failure is unclear from here, so I leave it alone. The comment above `Update()` has to change to describe this rollback of the date. A test should force the stored procedure or a bulk insert to fail, then check that the run row still exists with `Date` equal to `lastImport` and that the exception propagates.